The Cauldron's private field `lasthitAttackID` is named with inconsistent casing: "hit" is lowercase while every other word is capitalised. It should follow the project's PascalCase-within-camelCase convention so the name reads clearly and stays consistent with the rest of the code. Behaviour must not change.

In Cauldron, the field `lasthitAttackID` starts at int.MaxValue so the first attack ID counts as new. The check method reads it to reject a repeat of the most recent attack ID, and also rejects any hit once health is at or below zero. If the hit passes, the method stores the new ID in the field and returns true. The only problem is the lowercase "hit" in the name, which breaks the camelCase pattern and makes the identifier easy to mistype or miss in a search. I'll rename it to `lastHitAttackID` everywhere it appears: the declaration, the comparison, and the assignment.

The field is private, so it probably isn't referenced outside this class. Still, I should search the project for the old spelling in case something touches it, such as reflection or serialized data. The initial value, the health guard, and the return values all stay as they are. A test should confirm that a repeated attack ID still returns false, that a new ID returns true, and that a broken cauldron rejects every hit.